Several test classes in the Elrolix test project each carry their own copy of the same small helpers. One finds a free loopback port. Another locates the sample commands file under the data folder by walking up from the test binaries. A third is a do-nothing agent logger. The copies are identical in substance but live in separate places, so a fix to one will quietly miss the others. The goal is one shared definition of each helper that every test class uses, with no change to what any test exercises or asserts.

The agent start test has two private static helpers today. FreePort starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. SampleCommands walks up from AppContext.BaseDirectory until it finds data/sample.commands.hr and returns that path. The same FreePort body is repeated in the Rgc tests and the blacklist-and-settings tests, and is written inline in the relay worker test. The trace manager tests repeat the directory walk before reading the file's lines. A private NullAgentLogger class appears in both the blacklist and application management tests. None of this is broken; the problem is that it is duplicated.

I want a single internal static class in the test namespace that holds FreePort and a method returning the sample file path. It should return the path rather than the lines, because the agent start test copies the file into the inbound folder while the trace manager test parses the lines itself. NullAgentLogger moves to file level next to it, which the classes that used it privately probably pick up from the shared namespace, though that is worth confirming. I keep the behaviour of each helper exactly as it is. FreePort still releases the port before the caller binds it, so the small race stays as it is. The upward walk still dereferences Parent with the null-forgiving operator, so a missing data file still ends in an exception rather than a clear message. Changing either would be a separate piece of work.

In this file the five FreePort calls and the File.Copy call switch to the shared helpers, and the two private methods go away. After that the using directives for System.Net and System.Net.Sockets may only be needed for HttpListener, and I should check what stays in use. The existing tests are the check: they should build and pass as before, which shows that port allocation and file lookup still work from every caller.